In level 7, if I play every hand card and then use the lock-card item, the remaining cards can run out with nothing playable and an empty hand. The buy popup never opens, so the level stalls. It should open whenever a lock-card play leaves no move.

The dead-end check that opens UILevel_Buy seems to run after ordinary card plays. The lock-card item path (btn_Item, then btn_Item_2) probably never reaches it. In this level the open card is a 4 and the gift is a 5. The rest are 6 through J. Once the hand is emptied, the lock-card item is used, and its effect settles, the player can still play six cards and then has nothing left. At that point the popup should appear, but it stays closed. I still need to check exactly where the stuck-state evaluation runs. Then I'll make sure it also runs after the lock-card play resolves, rather than adding a special popup trigger on the item itself.

The test clicks every Hand_ card starting from id -2999 and then uses the item. After waiting 1.5 seconds, it asserts the popup is not yet open, because moves remain. Then it plays six cards and asserts the popup has appeared. The first assertion guards against opening the popup too early.